The play-through test helper can't yet tell whether a scene's touch stick still moves the player. It also lacks access to the held items and can't snapshot saved stage progress, and tests have to spell out repeated commands by hand. Stage and scenario tests need all of these to check dialogs, giving up and endings.

Right now the Play helper can run commands and read a label's text through host, and tests probably also use Shown and Do. Nothing in it exposes the host's Game_item, the enabled state of the puniCon on "UIcamera2", or the saved StageSaveFlag values. The new stage tests need to assert that a dialog freezes movement and that closing it frees movement again. They also need to check that giving up leaves saved progress untouched, and the scenario tests need to press "speaknext" dozens of times.

So I'll add an Items property that passes host.items through. I'll add a Stick property that reads puniCon.enabled, since that is the component that moves the player. I'll add a static Times helper that repeats a command list count times. For flags I'll reflect over StageSaveFlag's public static fields and join name=value pairs. That is sturdier than listing each stage flag by hand, because any new field gets compared automatically. This needs System.Reflection. The tests I have in mind compare Flags() before and after GiveupOK, and check Stick around SpeakFalse.